The budget code disagrees on what an ordinary outgoing transaction is called: some places call it "Spending", others "Purchase", while the rest of the app, including the kind filter on the transactions page, now expects "Expense". Category progress should count these expenses net of refunds. A freshly created budget state also starts with no member list and no account-to-buyer map, which breaks anything that adds a member or looks one up, such as linking a bank. New budgets should start with a default member named Alex, an empty account-buyer map, and a 14-day retention for deleted transactions.

`BudgetPeriods.Progress` picks out transactions of kind `TransactionKind.Spending`, plus savings contributions when the category is a minimum goal. It subtracts refunds only from the spending rows. `Transaction.Kind` also defaults to `Spending`. Other code, such as `SpecialBudgets.Total` and the filters in `Home`, is moving to `TransactionKind.Expense`, so this file probably no longer compiles against the enum. It would also disagree with everything else about which rows count. I am renaming both uses to `Expense` and leaving the rest of the logic alone. Refunds are still netted only from expense rows, and savings contributions still count at full amount for minimum goals. The buyer filter and the inclusive range check on `range.Start` and `range.End` stay as they are. Any other leftover `Spending` or `Purchase` references in files I haven't touched still need a search.

In `BudgetState`, `Members` and `AccountBuyers` have no initializer, so a new state holds nulls. Code like the bank-connect path calls `s.Members.FirstOrDefault(...)` and would throw. I am initializing `Members` with a single member named "Alex", which matches the `Buyer = "Alex"` default on `Transaction`, and `AccountBuyers` with an empty dictionary. I prefer fixing the defaults on the model over adding null checks at each caller, because the JSON round-trip copy and deserialization keep initializer values for properties missing from older saved files. `CustomRetentionDays` defaults to 0, which is probably a poor starting value for how long deleted rows are kept, so I am setting it to 14. A stored file that already has these properties keeps its own values.

Tests should check three things. A new `BudgetState` should have one member "Alex", an empty `AccountBuyers` and a retention of 14. `Progress` should sum expense rows net of refunds within the range. It should also include savings contributions only for minimum-goal categories, and filter by buyer when one is given.